A box node always draws as the same 2-unit cube at the origin, whatever width, height and depth it was created with. Changing its Position, Rotation or Scale has no effect on screen, and neither does the parent matrix passed to Draw. So a scene built from boxes cannot give them different sizes, orientations or placements. A box should render at the size it was constructed with. It should also be scaled, turned and placed by its own properties, all under whatever transform its parent supplies. That would make boxes usable as real scene-graph nodes.

Right now BoxNode builds a vertex buffer of 36 vertices whose corners sit at plus or minus 1 on each axis. The width, height and depth passed to the constructor are ignored. Draw binds the buffer, applies each pass and issues twelve triangles. It never touches m_Effect.World, and it drops its parentMatrix argument. So every box uses whatever World matrix the BasicEffect happens to hold, and Position, Rotation and Scale are never read. The constructor sets Scale to one, but nothing downstream uses it.

I could rebuild the vertices from the real dimensions. I would rather keep the unit-sized geometry and fold the size into the world matrix. I keep half the requested size as a readonly vector in the constructor, since the cube spans 2 units and half-size times 2 gives the real extent. In Draw I set World before the passes run. Its parts go in this order: scale by half-size times Scale, then rotate with CreateFromYawPitchRoll using Rotation.Y, X and Z as yaw, pitch and roll, then translate by Position, then multiply by parentMatrix. Doing it this way means Scale changes at run time need no buffer rebuild. It also keeps the normals on the unit cube, though under a non-uniform scale BasicEffect should probably be checked for how it handles them. Each node builds its own BasicEffect, so one node's World cannot leak into another either way. The stale comments about the unused dimensions and the ignored parentMatrix need updating.

A test should render a box that is clearly non-cubic, say 4 by 1 by 1, with a look-at camera on the z axis. It should then check pixels. There should be coverage far to the side, where a 2-unit cube would not reach. There should be none above, where a 2-unit cube would reach. After a quarter turn about z the two regions should swap. Halving Scale should pull the side edge back in, and moving Position along x should shift the coverage off the centre.